In the scene switcher, the flag that decides whether s1 and s2 stay visible is named the opposite of what it does: it is false exactly when they get hidden. Give it a name that matches its meaning, without changing which modes show them.

Right now `hide` starts true. Cases 0, 2 and 3 set it to false along with their tips text. Then `if (!hide)` deactivates s1 and s2. So "hide == false" means "hide them", which contradicts the name. The comment above it, "Only mode 1 keeps s1 and s2 visible", describes the real intent. Anyone reading the branch has to invert it in their head. I could flip the boolean's polarity and its condition, but renaming keeps every assignment and the default untouched. That is the smallest change with no chance of altering behaviour. `keepHints` reads correctly at each site: true by default, false for combat, race and death modes, and hints are hidden when it is not kept. s1 and s2 are probably the hint objects, but that is worth a quick check.

This is a pure rename inside one method, so nothing else here has to change. A test should pin down that mode 1, and any index outside 0–3, leaves s1 and s2 active, and that modes 0, 2 and 3 deactivate both and set `desc.text` to their tips.